The order base class exposes several names for the same values. GetPriceType only forwards to GetOrderType, and mTransferMode only mirrors Operation. Readers have to work out that these are identical. The order type code and the operation should each be reachable one plain way, with no behaviour change.

Today GetPriceType() returns GetOrderType() unchanged, and PriceType goes through GetPriceType(). Its doc comment even says the price kind "is" the order type code. mTransferMode just returns this.Operation. These are pure aliases, so the fix is to delete them, not to give them their own logic. PriceType stays because it is a property that outside code may bind to. It will read GetOrderType() directly, so it still gives the order's own type for ProtectiveOrder, the opening order's type for Position2, and 0 otherwise. I am not turning GetPriceType into an obsolete shim, because the class itself treats the two concepts as one.

Every caller must move over. The Scalper away-offset path passes the price type into PriceCalculator.GetQuoteTrueNthTradeable, so it will call GetOrderType() instead. I still need to search the project for other uses of GetPriceType and mTransferMode and point them at GetOrderType and Operation. A test should pin down that PriceType equals GetOrderType() for each subclass, and that the OffsetOnBQML step count does not change.